Battles started after a world map load, and after the other service initialisation path, can see the wrong campaign state. The battle service reads campaign state when it is constructed, but the campaign service is created only after it, or not at all on that path. Battle setup should always see a freshly created campaign service so that campaign-related battle behaviour is correct from the start.

Right now the world map response path builds BattleService from the async offensive battle count and the incomplete battle type and id. Only later, near the end, does it create new CampaignService and ChronicleService instances, with a comment saying the world map response replaces them with its own state. The other initialisation block creates BattleService and never creates CampaignService. Since BattleService reads campaign state in its constructor, it probably picks up a stale instance left over from an earlier session, or a null one. I think that is the cause.

The simplest fix is ordering. On the response path I move the CampaignService and ChronicleService creation to just before BattleService and carry the comment with them. In the other block I create CampaignService right before BattleService. I could instead make BattleService look up campaign state lazily, but that changes its contract, and its constructor still needs a look to confirm what it reads. I move ChronicleService along with CampaignService so the two replaced services stay together. The home scene spawn also changes alongside this, but that is separate. A test should check that the campaign state BattleService sees after each init path is the new CampaignService instance.